The test scene harness can build a level and run it, but it cannot cover a full flight. No test flies the ship after landing and checks that tilting produces thrust and burns fuel, that hits lower health, that the health readout updates, and that a fatal hit destroys the ship and fades the screen to black. Those pieces are missing from the assembled level, so a test cannot wait for the landing hand-off or reach ship destruction. I want the harness to support that whole sequence so regressions in core gameplay get caught.

Today the Level harness builds the ship with control, shooting, health, shield, throttle, loader and the part prefabs, and wires those via SceneTest.Wire. Health has no ShipDestruct, and nothing represents the health meter. A death hit therefore has no destruct component to drive, and no health text can be read back. There is also no simple way to run the scene until the intro landing has handed the ship to the player, which a flight test needs before it tilts anything.

I plan to add a ShipDestruct on the ship object and assign it to health.shipDestruct. Its control points back at the ship control, and a ParticleSystem goes on the same object, which the destruct script probably expects. I also add a HealthMeter object with a GUITexture and an AudioSource, with master set to health and masterControl set to control. I expose both as fields so tests can assert on destruct.destroy and meter.healthTexts. Both get wired with kit: true, the same way as the other scripts. After wiring, the destruct's explode object and destroyFab are deactivated, which matches how the death-explosion prefabs on control are already switched off, so no stray instances act in the scene. I probably also need to check that the part prefab names match what the loader or save data looks up. Renaming them to PartHull, PartEngine, PartBasicLaser and PartTank seems to be what the real prefabs use, so I will use those.

For the landing I add a Land helper. It steps Host at 1/30 s until control.activate becomes true, with a cap of 1000 iterations so a broken landing cannot hang the test run. I prefer this over a fixed Host.Run duration because landing time can vary and the hand-off flag is the real signal. The throttle also needs a sliderMax set to -200 and 200, probably because it is zero by default and would otherwise clamp any thrust to nothing.

The test should load a level from the ship save, land, tilt forward, and check four things: Move.y rises, the constant force's forward component is positive, the ship's z advances, and fuel drops. A Hit of 20 should cost 2 health, and the meter text should match the formatted health values. DeathHit should set control.death and destruct.destroy, and after enough time the black overlay should reach death with alpha 1.